The two browse buttons, one for the script path and one for the log folder, can leave their text box stuck on "Searching saved path..." in the placeholder colour. This happens when the user presses the mouse on the button and releases it somewhere else. Activating a button from the keyboard causes a different problem: it replaces whatever the box currently shows with an old stashed value. In both cases the box should keep or regain the real path in the normal black colour. Users should never lose the path they typed or see a placeholder that never clears.

Today a mouse press on either browse button stashes the box's text in _savedScriptPathText or _savedLogFolderText and shows "Searching saved path...". The click handler then puts the stashed text back and sets the colour to black before ShowDialog blocks. It does this unconditionally, which breaks in two ways. A press released off the button produces no Click, so nothing restores the text. A keyboard click never went through the press path, so nothing was stashed. The unconditional restore then overwrites the current text with whatever the field held last time, possibly empty. For the log folder this also fires TxtLogFolder_TextChanged and regenerates the footer with the wrong folder.

I'll make the restore conditional in both click handlers. It should happen only while the box still shows the placeholder string, so a keyboard click leaves the text and its colour alone. For the missed-release case I'll handle LostMouseCapture on each button with the same guarded restore. Capture is lost on every release, on or off the button, so this one event covers it. On a normal release WPF probably drops capture before raising Click. In that case the capture handler restores first and the guard in Click finds nothing to do, which is harmless. I prefer this to tracking a "pressed" flag because the placeholder text already tells me whether a restore is owed.

The new handlers still need to be hooked to LostMouseCapture on both buttons in the markup, which I must check. Tests should cover three cases. A press released outside either button must bring back the original text in black. A Space or Enter activation must keep the current text and must not fire the footer regeneration. A normal click must still show the restored path before the dialog opens.